Consumable items that raise skill use counts, and the discipline items, are not treated as usable in the menu's item list. Players holding these items cannot use them from the menu. They should be marked usable, the same way other effect items are.

In MenuServerDataMan, the usability check walks through a consumable item's ItemEffect and sets use to true for the effects it recognises. PLAY_GACHA, for example, is usable only when some received gacha lists the item as its ticket. The skill-count-up effects and the discipline effects are not among the recognised cases, so use stays false for those items and the menu probably hides them or greys them out. The fix is one more condition that sets use to true when the effect falls in the inclusive range from SKILL_COUNT_UP_BEGIN to SKILL_COUNT_UP_END, or in the range from DISCIPLINE_1 to DISCIPLINE_10.

I use range comparisons instead of listing each value, because the enum already provides BEGIN/END markers for the skill effects. This depends on the enum values staying contiguous, and that needs a check. In particular, no unrelated effect should sit between DISCIPLINE_1 and DISCIPLINE_10. Both ends are inclusive, so the boundary items count as usable. Whatever actually applies these effects when an item is used probably needs its own look, in other files. A test should confirm that items at BEGIN, END, DISCIPLINE_1 and DISCIPLINE_10 come out usable, and that the effects just outside each range do not.